The updater test helper kills the WelneTra Updater and reports a timeout failure when the process has not exited within one minute. On slower machines a legitimate update run can take longer than that, so tests fail without a real bug. The helper should allow more time before declaring the updater hung.

RunUpdater starts WelneTra.Updater.exe under mono in the given folder. It then polls WaitForExit every 500 ms. On each pass it checks a deadline set one minute after start. Past that deadline it kills the process and throws a TimeoutException saying the Updater did not end. While it waits, it uses xdotool to look for more than one "WelneTra Updater" window and sends Return to dismiss dialogs. The problem is the one-minute budget. Mono startup, the update work itself and the dialog handling can add up to more than that on a loaded machine, so the test fails for reasons of speed only.

The smallest fix is to give the deadline two minutes. I keep the polling interval, the kill-and-throw path and the xdotool dialog handling as they are, because they are not the issue. Pulling the timeout out into a setting isn't worth it for one test helper. The TimeoutException still catches an updater that really hangs, now with more headroom. No other code should need to change.